The binding code for the Meridian callbacks that take a Java Throwable, such as onDirectionsError, does not build. Because of this, managed code cannot report an error to the Java listener. These callbacks should compile and should hand the exception object itself to Java.

In onDirectionsError, p0 is cast to global::Java.Lang.Object so that its Handle can be read before CallBooleanMethod runs. On Xamarin.Android, Java.Lang.Throwable probably derives from System.Exception and not from Java.Lang.Object. If so, that cast is a conversion between unrelated classes, which is a compile error, or an invalid cast at best. Throwable has its own Handle, so casting p0 to global::Java.Lang.Throwable reaches the correct JNI reference. I could drop the cast and read p0.Handle directly. I keep an explicit cast anyway so the code matches the surrounding generator style, and so it still works if p0 is declared more loosely.

The null branch that sends IntPtr.Zero stays as it is. So do the lazy method-id lookup with "(Ljava/lang/Throwable;)Z" and the boolean return. The same wrong cast probably appears in every other Throwable-taking callback: onMapLoadFail, onLocationError, onSearchError, onJSONError and the others. Those need the same fix. A test should pass a real Throwable and check that Java receives that same object. It should pass null and check that Java gets null. It should also check that the boolean result comes back unchanged.